In the TimeCataclysm effect, each player is supposed to move exactly one card from hand to the bottom of their deck. Today the card goes on top of the deck instead. The selection prompt is also set up for a different kind of move. The effect should match its card text, with the prompt describing a bottom-of-deck move.

The effect calls EachPlayerMovesCards with a minimum and maximum of one. The criteria are cards in hand, the source is htt.Hand, and there is a single MoveCardDestination to htt.Deck. The comment says the card goes to the bottom, but the destination passes false as its second argument. That argument is probably the toBottom flag, so the card ends up on top of the deck. The selection type is MoveCardToDeckBottom. I'm switching it to MoveCardOnBottomOfDeck, which appears to be the name the engine uses for this prompt, in line with the PutOnDeck to MoveCardOnDeck rename in Deadline.

I'm keeping the fix local: set the destination's bottom flag to true and use the matching selection type. Rewriting the call around a different helper would be more than this needs. A player with an empty hand should still move nothing, because the minimum is tied to available cards. A test should pin down that the chosen card ends up as the deck's bottom card, the top card is unchanged, and an empty-handed player causes no error.